When I remove an ESP-IDF checkout, the confirmation dialog should name the checkout's folder as a normal Windows path, such as "C:\esp\idf". Today it gets that path from a resolver the toolchain page no longer uses, so it depends on code that is going away. The stored location may be a cygdrive path, a MinGW-style path or a path relative to the toolchain, and each should show correctly. This matters because the user is confirming a permanent delete.

Right now the remove-checkout handler bails out if the checkout has no Subdirectory. Otherwise it calls CheckoutPathResolver.GetWindowsPath with _Context.ToolchainDir, _Context.IsCygwin and the checkout, and puts the result in the AdvancedMessageBox question. The ESP-IDF toolchain page is switching from CheckoutPathResolver.Instance to a BuildTarget filtered to Espressif toolchains, so this dialog is probably the last user of the resolver. I'd rather not keep it alive just for one message. The helper belongs next to Win32PathToRelativeCygwinPath in IDFCheckoutSelector, as its inverse, so the conversion in each direction sits in one place.

The rule is short. A Subdirectory starting with "/" is absolute and goes to SourceDirMapping.ConvertCygdriveOrMinGWPathToWindowsForm. That should cover both "/cygdrive/c/esp/idf" and "/c/esp/idf", so the IsCygwin flag isn't needed. Anything else is taken as relative to the toolchain directory: forward slashes become backslashes and the result is combined with ToolchainDir. One edge case still needs a look: an absolute path with no drive letter, like "/home/...". It depends on what the mapping helper does with it, and I shouldn't assume. A test should pin down that both absolute forms give "C:\esp\idf", that "esp/idf" resolves under the toolchain folder with backslashes, and that a round trip through Win32PathToRelativeCygwinPath gives back the original path.